When an install script's runcmd points at a program that is missing or fails to start, the exception from starting the process escapes and stops the whole install. A failed command should only show the system error dialog, and the remaining steps should still run.

Today the runcmd handler sets the process FileName to cmdpath, with UseShellExecute and ErrorDialog on, then calls p.Start() and p.WaitForExit() with no catch. A path that does not exist makes Start throw. The user does see the system dialog, but the exception also leaves this method, so installTimer.Start() never runs and the later commands are skipped. I plan to wrap Start and WaitForExit in an empty catch. The shell error dialog is already how the failure gets reported, so the exception adds nothing. Letting it through would need handling further up, and that would probably abort the install anyway. Separately, the external-installer path calls WaitForExit but never closes the process, so I'll add myProcess.Close() there.

For the test, the SetupForm scenario already has two runcmd entries. I'll put a runcmd with cmdpath '$dir/none.exe' between them. That pins down that the wizard gets past the failing command and still carries out the second command and the desktop link after it.